The checkbox on the third settings tab that turns on torrents for launcher updates is named checkBoxOs64. The name looks left over from an unrelated "64-bit OS" option and says nothing about what the control does. Anyone who reads the form code, the code that loads and saves launcher tweaks, or the UI tests has to work out that "Os64" means "use torrents." The control should be named for its purpose. Its label, position, default state and the launcher setting it writes must stay exactly as they are.

Right now the designer file declares checkBoxOs64, adds it to tabPage3 and gives it the text "Использовать торренты при получении обновлений". That text and the place it is used both make it clear the box is about torrents. The form code sets it from _launcherTw.IsTorrentsEnabled == true, and the apply handler writes checkBoxOs64.Checked back to IsTorrentsEnabled before calling Save. Nothing about the name matches that, and this is the whole problem: the behaviour is correct, but the identifier misleads.

I'll rename it everywhere to checkBoxTorrents. In the designer that covers the field declaration, the instantiation in InitializeComponent, the Controls.Add call on tabPage3, the property block and its comment header, and the Name property string. The Name string matters separately from the C# identifier because the tests look controls up by name through Find<CheckBox>(form, "..."). If I renamed only the field and left Name as "checkBoxOs64", the code would compile but the lookups would break. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay the same, so the layout does not move. I could just add a comment beside the old name instead. That would leave the misleading identifier in place and keep the tests keyed on it, so a real rename is better.

Outside the designer, two spots in the main form read and write the checkbox: the load path that sets Checked from IsTorrentsEnabled, and the apply path that saves it. The test file refers to the control by its string name in three places: the default-state assertion that it is unchecked, the apply-other test that expects launcher transport "3", and the apply-all test. All of these need the new name. I should also search the project for any other string use of "checkBoxOs64", such as resource files or settings, since the compiler won't catch those.

The existing tests are enough to pin this down, once they are updated. The box must still default to unchecked when torrents aren't explicitly true. Checking it and clicking applyOtherButton must still write transport "3". The apply-all path must still save it together with the other options. If Find can't locate a control named "checkBoxTorrents", those tests fail, which guards the Name string.